The UI camera fade can get stuck. If a zero-duration fade is started while another fade is still running, the camera may never settle on the new colour. A fade between two colours with the same alpha may also never finish. I want both cases to end cleanly on the target colour and report that they are no longer fading, so that screen transitions do not hang.

The LevelManager test ends by checking triggers and then quits to the main menu. Nothing in it checks how CameraFade on "UICamera" behaves in these edge cases. The fade probably decides it is done by comparing alpha or by dividing by the duration. If so, a zero duration could divide by zero, and a fade whose start and end alpha are equal might never hit its stop condition. Either way IsFading could stay true and CurrentColor could drift short of the target. I still need to check the fade component itself and fix it so that completion follows elapsed time against duration, with zero duration snapping straight to the target.

The test should pin this down inside the existing level session, before QuitGame. It starts a one-second fade to white and waits half a second. It then starts a zero-second fade to red and waits again. At that point it asserts that CurrentColor equals red and IsFading is false. Next it fades from red to white over 0.55 seconds. Both colours have an alpha of 1, so this covers the equal-alpha case. After a full second it asserts white and not fading. The quit-to-menu assertions stay as they are afterwards.